In the navigation-group data persistence code, several local variables and lambda parameters have names that mislead readers. In the method that collects editable mnemonics per system for a group, the animation-node lambda parameter is called `tn`, as if it were a text node. The dictionary built from click destinations is called `associatedObjectsMnemonics`, though associated objects are queried separately just above it. Similar misnamings exist in neighbouring classes. The names should describe what each value holds, with no change in behaviour, so the queries are easier to read and review.

The method opens a fresh context with `GetContextForNewThread` and runs two similar LINQ queries over `AnimationNodes` filtered by `groupId`. The first joins `AssociatedObjects`, keeps rows whose `SystemId` and `Mnemonic` are not null, groups by `SystemId`, and builds `result`, a dictionary from system id to a set of mnemonics. The second joins `ClickDestinations`, adds the condition `IsEditable == true`, and builds a second dictionary, which a loop then folds into `result`. The trouble is naming. The range variable is `tn` in both queries, a name that belongs to text nodes elsewhere in this namespace. The second dictionary is called `associatedObjectsMnemonics` although it holds click-destination data. Anyone reading the merge loop could think it re-merges associated objects into themselves.

I am renaming `tn` to `an` for animation node and `associatedObjectsMnemonics` to `clickDestinationsMnemonics`, and updating the `foreach` to match. I leave the `ao` parameter in the final `Select` of the click-destination query alone, because it is local to that lambda and harmless. I also keep the structure as it is. The queries could be merged or restructured, but that would risk changing what runs against the database. A rename-only change keeps the generated SQL and the merge semantics the same.

The same pass fixes the related names in the other files: `printCompatibleObject` becomes `editableObject`, `objectConfig` and the loop's `ao` become `attribute`, `highestIndexes` becomes the singular `highestIndex`, and `first` becomes `textNodesForNodeId`. The tests that already cover these methods should pass unchanged. A useful check is that the mnemonic map for a group still unions associated-object and editable click-destination mnemonics by system id.